The grid test-model builders place objects with reference-point enum names that no longer line up with the current `eReferentiePunt` definition. Across the builders the names are inconsistent: `LinksOnder`, `Linksonder`, `RP_LBV`. The builders should compile again against that definition and consistently place piers, pergola, balconies, stairs and chimneys by their bottom-left-front corner.

In this builder the piers-with-beam part, the pergola and the brick pier get their grid placement through `ConstructionGeometry.SetGridPlacement`, each with a `DhStramien0DPlaatsing` at X offsets 0.5, 1.0 and 2.5, rotation 0 and reference point `eReferentiePunt.LinksOnder`. That member name probably no longer matches the current enum. The other grid builders use the same bottom-left intent under different spellings: `Linksonder` for stairs and chimneys, `RP_LBV` for the roof chimney. The enum's bottom-left corner is `LinksOnderVoor`, so I am switching to that and keeping the locations and rotations as they are.

I am not using `Standaard`, even though `ConstructionGeometry` only accepts that value when it resolves a placement, because that would change where the objects land. I will still check whether these placements go through that resolving path, since it throws for any non-standard point.

Other renames come with this work: `Gemiddelde` becomes `Midden`, plus the door alignment enum, the joint class enum and the `ConstructionGeometry` namespace. A test should build the dwelling and check that each part's stored grid placement reads `LinksOnderVoor` at its intended X offset.